On Mono, pressing Escape while a wizard combo box's drop-down list is open closes the whole wizard, because the form's Cancel button takes the key. Escape there should only close the list and leave the wizard open, as on .NET. Users lose their wizard progress otherwise.

On .NET, Escape in an open ComboBox list goes to the combo box, which closes the list. Mono's ComboBox does not claim the key during pre-processing, so it reaches the wizard form's ProcessDialogKey. The form then treats Escape as its Cancel button and closes the wizard. I plan to override ProcessDialogKey on the wizard form. If the key is Escape and the innermost active control is a ComboBox with DroppedDown set, I return False so the key falls through to the control. Otherwise I defer to the base method. ActiveControl can be a nested ContainerControl such as a page or user control, so I walk down through ActiveControl until I reach a control that is not a container. Patching each page would scatter the fix, and I cannot change Mono's ComboBox, so the form is the right place.

The test drives ConceptEnterMinorCategories, focuses cmbMajorCategory and opens its list. It then mimics the message loop: it sends a WM_KEYDOWN Escape through PreProcessMessage, and calls WndProc by reflection when pre-processing does not handle the message. It asserts the list is closed and the wizard's DialogResult is still None.